The Ursa boss script is hard to read and review. Its null checks and asserts are wrapped in explicit casts to the engine's base object type. Plain null arguments are cast to Transform, and loop counters are cast to float. The pillar ring loop copies the direction array into a throwaway local and uses a vague loop variable name. We want the file brought in line with how the rest of the gameplay code reads, with identical behaviour. Spawn timing, pillar placement, targeting fallback and asserts must not change, so any future edits here are easier to make and review.

Today every ability coroutine in Ursa (GroundPound, SuperPound, Swipe, Recover) opens with a block of Debug.Assert calls. Each one casts both sides to Object before comparing, for example abilityData and its PrimaryAnimation, PrimaryEffect, PrimaryProjectile, PrimaryAttack and the two sound effect fields. GroundPound picks its landing spot with a doubly negated, cast-heavy test. If the target is present it uses the target's position; otherwise it uses 6 units straight ahead. Every Util.InstantiatePrefab call passes a parent argument written as a null cast to Transform. In SuperPound the ring loop assigns directions to a local array, iterates it as vector, and multiplies by the loop index after casting it to float. None of this is wrong, but it is noise, and it hides the actual logic that the surrounding comments explain.

The main thing I have to get right is that dropping the Object casts does not change which equality operator runs. The engine's Object overloads == and !=, so that a destroyed component compares equal to null. That overload is chosen from the static type. AbilityData and its fields, and BaseEntity, are probably engine object subclasses, so comparing them directly to null still picks the overloaded operator and keeps the "destroyed counts as null" behaviour. I still need to confirm each of those field types. If any is declared as an interface or a plain C# type, removing the cast would quietly switch to reference equality, and for that one I would keep an explicit cast.

The target test simplifies cleanly. Not-(target not-equal-null) is just target == null, and the branches stay in the same order: fall back to the forward point when there is no target, otherwise use target.transform.position. The edge case that matters is a target destroyed during the 0.8 s wind-up. With the overloaded operator still in play, it keeps taking the fallback branch instead of throwing when it reads transform.

For the bare null parent argument, I need to check the InstantiatePrefab overloads. The Deathstalker call shows a three-argument form exists, so there may be several four-argument overloads. If another one takes a different reference type in that slot, an untyped null would be ambiguous and fail to compile. If only a Transform parent exists, it resolves the same as before. The generic call for DustSpike names ParticleSystem explicitly, which helps, but the parameter list is what decides it.

In the ring loop, iterating directions directly is equivalent, since the local array was only an alias. The integer index converts implicitly when multiplied with the Vector3. The expression still evaluates left to right as direction times i, then times 2, plus direction times 3. So ring i sits at 3 + 2i units, from 3 to 13 over the six rings, with the same 1-unit drop and the 0.35 s wait between rings. Renaming vector to direction just matches the comment that talks about spokes. The matching float cast on Random.Range in Deathstalker is the same kind of cleanup, and the value is identical.

Nothing else should need to change. The whole edit is about how the code reads, not what it does. A check should pin down that it still compiles, with no ambiguous InstantiatePrefab overload. It should confirm that GroundPound falls back to the forward point for both a missing and a destroyed target. It should also confirm that SuperPound spawns pillars at the same positions across all six rings as before, and that every assert still fires on a missing field.